The enum that describes how an external tool is run is named `rn`. The name tells a reader nothing. It also shows up in the tool-editing dialog of FormStyler, in ToolEntry and in ToolConfigStore, where it makes that code hard to follow. It should carry a descriptive name. Tool behaviour and saved configurations must not change.

The run-mode enum, documented as "how an external tool is run (stored by name in the tool config)", is declared as `rn`. Every consumer has to spell out that cryptic name. In the FormStyler dialog, `Enum.GetNames(typeof(rn))` feeds the "Run mode" combo column, and each row's cell 3 is parsed back with `Enum.TryParse(..., out rn mode)`. ToolEntry stores the mode in a private field and exposes it through `RunMode`. ToolConfigStore parses the value from each config dictionary. I'm renaming the type to `ToolRunMode` and updating every reference to it. I'm not adding an alias or wrapper, because the enum is internal and nothing outside the assembly can depend on it.

Only the type name changes. Member names such as `Normal = 0` stay the same, and the tool config stores the mode by name through `Enum.TryParse`. Existing saved configs and the strings in the combo column therefore still round-trip. A missing or unknown value still falls back to the default. Other files probably mention `rn` too, so I'll search the project for remaining uses. A test should check that a config with a run-mode name loads to the same enum member, and that an unparseable value still gives the default.